In the garage, the "watch an ad to unlock" popup should show its prompt text, such as "Unlock this paint?" or "Unlock these wheels?", and that text should update when the popup is reused for another item. Switching cars and going back should also log no exceptions.

The garage's ad-unlock popup is built with a Buy button that has a Price text, a WatchAd button and a Close button. Nothing connects the popup's info text field to a label, so filling in the message probably hits a null reference or does nothing. The car-switching flow may run into the same kind of missing reference, and the test checks that the selected car ("car2") and nowCar come out right but not whether an exception was logged. I would rather give the popup an actual "Info" text child and assign it to `info` than add null guards. Null guards would hide the problem and the player would still see no prompt.

Beyond the scene wiring, the popup code may need to write the message every time it opens, not only the first time. In the switch test I'll assert that the log has no "Exception". In the unlock test I'll call `WatchAdToUnlockItem.AddInfo` on Canvas twice, once with each message, and check that "Canvas/WatchAdToUnlockItem/Info" shows the latest one.